When the declaration form's checks fail, the error message is shown but the action goes ahead anyway, so the user loses what they entered. The same failures during loading leave the form acting as if it is still loading. Also, clearing or mistyping the working-days field (txtDYJNGZTS) crashes the form. Failed checks should stop the action, loading should finish cleanly, and bad input in that field should be tolerated.

In the event handler that receives `e`, both failure branches show a dialog, 1070505 with the message text or 1070513 after `IndividualSBMXLog.FailMessage(this)`, and then stop. Nothing tells the caller that the operation failed, so it probably carries on as if validation passed. Setting `e.Cancel = true` in both branches is the least invasive fix. The event args already carry the cancel channel, so there is no need to throw or to add a new return path. The loading routine has the same two early returns. They exit before `IsFirstLoad` is cleared, so the flag stays true and code that checks it probably keeps treating later edits as initial population. I clear it just before each return. I still need to check what reads `IsFirstLoad` to confirm that false is the right state after a failed load.

The days-capping logic calls `Double.Parse` on the trimmed text. An empty or non-numeric value throws, and that happens while the user is typing. `Double.TryParse` skips the cap when parsing fails and keeps the existing comparison against `dteEnd.DateTime.Day`. Tests should cover four things: both validation failures leave the operation cancelled, both load failures leave `IsFirstLoad` false, empty or garbage days text no longer throws, and 31 is still capped to 30 when the end date falls on the 30th.